The loop in Balance that attaches localized text to each entry of EnemiesTypes names its loop variable tempEnemyType. The "temp" prefix suggests a throwaway copy, but the variable is the live enemy type whose TextInfo is being set. The name should say what it is, so readers are not misled about whether the assignment sticks.

After EnemiesTypes is read from jsonData, a foreach sets TextInfo on each element. It parses the translation found under "enemy" plus the element's Id into an EnemyTypeTextInfo. The loop variable is called tempEnemyType. Because the assignment goes to a property of the element, the change lasts only if EnemyType is a reference type. That is probably true, since assigning to a member of a foreach iteration variable would not compile for a struct. The "temp" prefix still hints that the element is temporary, and that is the wrong reading. I am renaming it to enemyType, which matches the collection name and the way the rest of the method reads.

This is a rename only. The localization key, the JsonMapper call and the following phrase lookups stay exactly the same, so behaviour does not change. No test is needed beyond confirming that every enemy type still gets its TextInfo filled after loading. Any similar temp-prefixed loops elsewhere in the project still need a look if I want consistent naming.